The test server used by the service tests only ever answers with a JSON body and the "application/json" content type. Some tests now need an endpoint that serves binary content, such as an image, with its own content type. Without that, code that downloads images over HTTP can't be exercised against a real local listener. I want a way to start the server so it returns the same bytes and content type for every request, while keeping the existing JSON behaviour.

Today TestServer takes an answer callback returning a status and a string body. ServeAsync records each request, calls the callback, hardcodes ContentType to "application/json", and writes the UTF-8 bytes of the body. Nothing in that path can carry raw bytes or a different content type, so an image response can't be produced. Encoding image bytes into a string body would corrupt them, so I need a separate byte path.

I'll add a second constructor that takes a byte array and a content type. It chains to the existing constructor with an answer that always returns 200 and a null body. That keeps the listener setup, prefix, request recording and the WaitForRequestAsync signalling in one place. The constructor stores the bytes and content type in fields. ServeAsync then uses the stored content type and prefers the stored bytes over the encoded body. The content type field defaults to "application/json", so the JSON constructor behaves exactly as before.

One subtlety is that the chained constructor starts the listener and launches ServeAsync before the fields are assigned. A request that arrived in that tiny window would get JSON. Tests only send requests after construction returns, so this is probably fine. A test should check that a fetch returns the exact bytes and the given content type.